The win-by-clicks and fail tests in CoreTests assert that no errors were logged. When a level ends, the game tries to upload stats, gets a null reply because no server runs in the tests, and its callback logs an error, so both tests fail. They should tolerate that one expected offline failure and still catch any other error.

The two level-end tests in CoreTests finish with Assert.Empty(Debug.Errors). Ending a level, whether by winning or by running out of moves, probably triggers the stats upload. With no server, the reply is null, and the game's LevelStatManager.statCallback logs an error, so Debug.Errors is not empty even though the game logic is fine. I don't want to stub the network or change the game's callback just to keep the tests quiet. I also don't want to drop the error check, because it catches real regressions.

So I'll add a small helper that asserts every logged error mentions "LevelStatManager.statCallback", with a comment explaining why. Both tests call it in place of Assert.Empty, and the name states the intent. Assert.All also passes on an empty list, so if the upload ever succeeds or logs nothing, the tests still pass. The point this pins down is that any other error fails the test. Other tests that still assert no errors and reach a level end probably need the same look.